The base class shared by the range-scanning formula functions (the squared-deviation sum, k-th largest/smallest, AND, OR, XOR and others) is named `BoxedCast`, which says nothing about what it does. It should carry a name that describes its role as a range aggregator, so readers can follow the evaluation code.

Today every function that walks a cell area, such as `InvokeExpr`, `TypeMap`, `TimeOutState`, `CastEnumerable` and `NamingRule`, derives from `BoxedCast`. Each one calls its static helpers `SendRunnerPage`, which adjusts the sheet, row and column bounds by ref, and `ScanAssembly`, which converts a fetched cell value. The name reads like a type-conversion utility, not a base class for aggregating over ranges, so the hierarchy is hard to follow. I'm renaming the base to `TRangeAggregator`, which follows the T prefix already used by types like `TFormulaCellContext` and `TEvalState`.

This is a pure rename, and behaviour must not change. The ref-bound adjustment still has to happen before the loops read sheet1 through col2. Every subclass declaration and every qualified static call has to be updated, including files I'm not editing by hand here. The ones I find by name should probably be checked with a full build. No new test is needed beyond the existing formula evaluation tests passing unchanged.